The server address is hard-coded as a literal IP in many places in the client: the Photon master connection in the room list search, the asset bundle download URLs, the version and pack list checks at login, the mission XML, and the world server connection. Pointing the game at another server, whether a local test server or a different deployment, means editing every one of those strings and hoping none is missed. Everything should read the host from one place that can be set at runtime, so tests and other environments can redirect the whole game without touching code.

Right now RoomListSearch calls PhotonNetwork.ConnectToMaster with a fixed IP string in four separate reconnect loops. The same loops check that the connection state is not Disconnecting and not Connected before reconnecting. Its bundle loader also builds "http://<ip>/LegendOfGun/<name>.android.unity3d" from that same literal. LoadingScene, PVEMap, ConquestBossMgr, LoginPanel and DataManager repeat the pattern for bundle downloads, versionClient.txt, PackBundle.xml, Mission.xml, and the NetControl connect on port 2001. Since every URL and endpoint shares one host, the fix is to hold that host in one mutable place.

DataManager is already the shared singleton that everything reaches through DataManager.Instance, so I'll give it a public string ServerAddress that defaults to the current IP. That keeps today's behaviour unchanged. A const or static readonly would still centralise the value, but tests could not change it, and the new lobby test needs to point the login flow at a throttled local listener by setting ServerAddress after loading the scene. A public instance field allows that. It also shows in the inspector, which is handy.

In this file I replace the literal in all four ConnectToMaster calls and in the bundle URL. The Photon port 5055, the app id and the version "1" stay exactly as they are. Only the host moves. The value is read each time a call is made, not cached, so a change to ServerAddress takes effect on the next reconnect or download. Each site composes its own scheme and path and adds ":2001" where needed, so ServerAddress must be a bare host, optionally with a port for HTTP. The test's "127.0.0.1:port" form works for the URLs. It would not suit the Photon call, which takes its port separately, but the lobby test only exercises the HTTP path. Another thing to check: the cache key for LoadFromCacheOrDownload includes the URL, so changing the host makes already-cached bundles miss.

Tests should pin down two things. Every pack listed in PackBundle.xml must end up cached under the configured host. Redirecting ServerAddress must send the version check, the pack list and the bundle downloads to that server, with progress text showing each of the 1/8 through 8/8 steps.